The CLI progress display in Valbera.CLI.Progress misdraws in several ways. The padding after a coloured line value is the wrong width, so the line is not properly blanked to the right edge. After a resize, or when drawing did not start at the window bottom, the display jumps to the wrong row. Truncating long names that contain a dot can throw or produce garbage. The two-column input/output layout can overflow the window by a character. The display should stay aligned and never crash, whatever the terminal size or name length.

Several small bugs in the progress renderer share one cause: counts and positions that do not match what was actually written. In the line-value loop, `length = lv.Text.Length` overwrites the running total, so the trailing `new string(' ', Console.WindowWidth - length)` only subtracts the last segment. It pads too much and wraps. It should accumulate. In the two-column layout, input and output are separated by two spaces, yet the width math subtracts 1, so the columns can overflow by one character. I'll subtract 2 and fix the comment to match.

The cursor logic is subtler. When the cursor is reset to the top, the code always subtracts `_emptyLinesAllocated`. But the screen only scrolls up when drawing started near the bottom. Elsewhere the same near-bottom check compares against `Console.WindowHeight`, which changes if the user resizes mid-run, so the decision shifts. Both places should use `_originalWindowHeight` and the same `>= height - 1` condition. Then the reset subtracts only when the scroll really happened, and both agree even after a resize. Reading the live height would be simpler, but it is wrong because the scroll happened under the old size.

For name shortening, the dot-preserving branch computes `colWidth - (3 + length - dotIndex)`. If the extension part is wider than the column, that value goes negative and the range slice throws. I'll guard that branch so it only runs when the suffix fits, and otherwise fall back to plain truncation. Tests should cover a long extension in a narrow column, multi-segment padding width, and starting mid-screen versus at the bottom.